The countries/regions configuration page still refers to the old BVSoftware.BVC.Core namespaces, BVSoftware.WebControls and BVC2004Store. The core libraries and web controls now live under TorriTra.IXNOTRO.Core and TorriTra.WebControls, and the store class is now SOLNOROStore. This page has to build against the renamed assemblies the same way the other admin pages do. Its behaviour must not change: the Catalog and CatalogEntry permission checks, and setting the meta keywords and description on first load, should work exactly as before.

Today the code-behind for configuration_countries_regions imports BVSoftware.BVC.Core and its ContentServices, ContentServices.Countries and Content sub-namespaces. It declares MetaDescriptionControl, MetaKeywordsControl and msg with types from BVSoftware.WebControls. In Page_Load it calls the unqualified BVC2004Store.CheckThisPage twice, once with RolePermission.Catalog and once with CatalogEntry. On first load it also copies WebAppSettings.MetaKeywords and MetaDescription into the meta tag controls. Once the core library is renamed, none of those names resolve, so the page no longer compiles.

The fix is a mechanical rename. Each BVSoftware.BVC.Core prefix becomes TorriTra.IXNOTRO.Core, each BVSoftware.WebControls becomes TorriTra.WebControls, and BVC2004Store becomes SOLNOROStore. Other admin pages such as orders_unpaid, Orders_UPSOnlineTools and products_products_edit_images get the same treatment. Those pages fully qualify the store as TorriTra.IXNOTRO.Core.SOLNOROStore. This page relies on the Imports of the core namespace instead, so the short name SOLNOROStore should still resolve, and I keep it unqualified to stay close to the current code. I also keep the fully qualified Security.RolePermission and WebAppSettings references fully qualified, only with the new prefix. I don't want to tidy them up during a rename. I could add a namespace alias to keep the old names working, but that would hide the move and leave two names for the same thing.

The behaviour stays the same. Both permission checks still run on every request, including postbacks, and the meta content is still set only when Page.IsPostBack is false. The designer markup for this page probably registers the MetaTag and WebPageMessage controls under the old tag prefix or assembly, so the .aspx needs a look too. The code-behind types and the markup registrations have to agree, or the page will fail at parse time. I also need to check that the MetaBuilders controls are untouched, since they come from a separate library.

There is not much logic to test here. The main check is that the project compiles with no remaining BVSoftware references in this file. Beyond that, loading the page as a user without Catalog or CatalogEntry should still be refused, and a user with both should see the regions grid with meta tags filled in on the first request.